The show keeps its cues in a plain sorted set, not in our own cue list collection. As a result the show can't use the list's helpers, such as collecting audio cues across stacks, stopping all cues or resetting. The mixer view also has no list of the audio cues that are playing now, including those inside stacks, that updates when a cue's status changes. The show should hold its cues in the cue list collection. Saving should still work, including saving into a .q2qx archive.

Today ShowFile stores its cues in a SortedSet(Of CueBase), so nothing the CueList class offers is reachable from the show. That includes GetAudioCues, which searches stacks recursively and matches the exact Audio type, plus StopAllCues and Reset. To expose the playing audio cues to the mixer, the show needs a real CueList. So I am switching the property type and splitting CueList, ShowFile, Stack and Transport into partial classes, with the newer members living in a second half.

Once CueList is partial, class-level attributes such as Serializable can sit on either declaration. I take it off this one. I still need to check that the other half carries it, because Consolidate writes the show with a BinaryFormatter and the cue list has to serialize with it. Reset leaves this half too, and I need to confirm it exists in the other half so its callers still compile. Inside the Collections namespace, the bare name Audio relies on the Q2Q.Cues import, and it is unclear what else might bind to that name once the class is split. So I write Cues.Audio in GetAudioCues and in the muting loop of StopAllCues to make it explicit. The element type stays the same, and so does the exact-type match on Q2Q.Cues.Audio.

A test should check four things. GetAudioCues still skips subclasses of Audio and still finds audio nested in stacks. StopAllCues without fade mutes every Audio that has a player and skips any whose player is Nothing. A serialize and deserialize round trip of a show keeps its CueList. ActiveCues is re-raised when a cue's Status changes.